Sending a car list to an AM3 device fails with "Not enough free slots available on device" whenever the device has exactly enough free slots. With 5 items and 5 free slots, the command throws after the first item. It should only fail when the remaining items genuinely do not fit.

The current code sends items from _carlist one by one and refreshes carlistSlots, the free-slot count on the device, after each send. It then compares that count against _carlist.Length, the full list length. That is the wrong quantity, because items already sent no longer need a slot. With 5 items and 5 slots, 4 slots remain after the first send, and 5 > 4 throws even though the other 4 fit. The loop body repeats the same comparison.

The fix is to compare against the number of items still to send. After the first send that is _carlist.Length - 1, and inside the loop at index i it is _carlist.Length - 1 - i. I assume the loop counter i counts items already sent beyond the first; I need to check its starting value against the indexing. I am keeping the exception and its message unchanged. Tests should confirm that 5 items with 5 slots succeeds, that 5 items with 4 slots still throws, and that the final item never throws when 0 slots remain afterwards.